The hour counters in the zone's loops, in the constructor and in the per-day worksheet save, carry no declared type. Whether they are integers depends on the project's type-inference setting. The counters should be plain integers regardless of that setting, so the dictionary keys and saved sheets stay correct.

In the constructor of CBDMZone, each sample day runs an hour counter from 1 to 24. Each pass adds a DayHour(day, hour) key with a Nothing value to SamplePointResults. The save routine runs the same counter for every "Day n" worksheet. Neither counter is declared. With Option Infer on it becomes Integer. With inference off it is probably Object. That pushes the DayHour constructor, which takes Integer, into late-bound conversion, and Option Strict would reject it. The same pattern shows up elsewhere, for example the bitmap index loop in computerNode.

I am declaring the counters As Integer in place. A separate local variable would be needless, and so would leaning on a project-wide inference setting. Nothing about behaviour changes: still 24 keys per sample day, hours 1 through 24. The untyped For Each day loops in both places probably need the same look. A test should check that a new zone holds exactly 24 DayHour keys per sample day, with Integer hours from 1 to 24, and that saving still writes one column per hour on each day's sheet.